VInt2.sqrMagnitude wraps around to a negative number once a vector's length passes about 46340. Any "is this farther than X" check on far-apart points then gives the wrong answer. It should stay usable for such comparisons. VInt2 also needs a way to get a Vector2 for rendering.

Right now sqrMagnitude returns x * x + y * y in int arithmetic. Past roughly 46340 on an axis, that product overflows and wraps negative. The doc comment only warns callers to use sqrMagnitudeLong instead, and a distance comparison that forgets this fails silently. sqrMagnitudeLong already gives the exact square. So I'll build the int property on top of it and clamp to int.MaxValue rather than cast blindly. A saturated value still compares as "larger" against any int threshold below int.MaxValue. I'm not changing the return type to long, since existing int callers would probably break. The exact value stays on sqrMagnitudeLong, and the comment should say that.

I'll also add an explicit Vector2 conversion. It returns the raw x and y as floats, unscaled, and callers apply 0.001f themselves. It's explicit so the lossy float conversion is never silent. The test should pin down new VInt2(60000, 0): sqrMagnitude is int.MaxValue, and sqrMagnitudeLong is 3600000000.